Applying a grammar fix from the message control breaks when the error ends exactly at the end of a text run before a tag, or when a change spans several runs. For example, "He ate a" followed by a tagged " apple" should become "He ate an", and it does not. Offsets must map correctly onto the segment's text runs.

This code walks the segment's text runs, using itag as the run index, pos as the offset and len as the remaining length. It has two bookkeeping faults. First, when it moves past a run it computes len -= pos. The amount left over after the rest of the current run is len - (length - pos), so the correct step is len += pos and then subtracting the run length. Second, the test pos + len < length is strict. A run that ends exactly at the end of a block therefore jumps to the next block, and a following insert lands after the tag instead of at the end of "He ate a". It should be <=. Also, after truncating the current text to Substring(0, pos), the loop that follows starts again at the same itag with the old pos. I need to advance itag and reset pos to 0 first.

The same logic is duplicated in the other message control and in the diff-apply code, so those need the same fixes. The test should run both controls, with ShowErrDesc on and off. It should select the suggestion, apply it, and assert that the first text reads "He ate an".